When I refresh a remote folder, files that changed on the server keep showing their old size and date. New files do appear, but existing ones don't update. Refresh should show each file's current size and date while keeping already-expanded subfolders expanded.

Today Refresh in RemoteFolderTreeItem lists the folder again. Then, for each fresh entry, it looks for an old child with the same Path and the same IsFolder value. When it finds one, it swaps the old item back in. That reuse is right for folders, because the old item holds the expanded subtree. For files it is wrong: the reused item carries the size and date from the first listing, so a file that grew on the server still shows its stale size.

The simplest fix is to reuse an old item only when both the old and fresh entries are folders. Files then always take the fresh object. I could copy the size and date onto the old file item instead, but that depends on setters I'm not sure exist, and a file item has no state worth keeping. One open question is whether a file's check state should survive a refresh; that probably needs a look. I'll update the doc comment to match. The test should write a file, check that its size shows, rewrite it with a different length, refresh, and assert the new size.